The chart position enums (LegendPosition2, LegendLayoutPosition) and the chart grouping enum use long member names such as Bottom, TopRight and Stacked. These should match the short tokens that chart XML uses for edges and positions ("b", "t", "l", "r", "tr"), so the model lines up directly with the file format. Chart behaviour must stay the same.

This method picks the default edge for an axis. A category axis goes on LegendPosition2.Left when ChartTypeHelper.IsBarType says the chart is a bar chart, and on Bottom otherwise. A value axis goes on Left in the primary group and on Right in the secondary group. Anything else falls back to Bottom. The logic is right; only the enum member names are wrong. Having Bottom stand for "b" probably forces a translation step somewhere between the model and the XML. Renaming the members to l, b, r and t is simpler than keeping the long names and adding a mapping table or attributes, because then the name is the token.

Every reference has to move together, or the build breaks. That includes the AxisPositionByEdge and OppositeEdges dictionaries, the value-axis placement code, and the legend converters, where Corner maps to tr and back. Group.Stacked also becomes Stack in the chart-options switch. The numeric legend writer and reader keep their 1–5 codes. Tests should pin the default axis edges for bar and non-bar charts and for primary and secondary value axes. They should also round-trip every LegendPosition, including Corner and Custom, which falls back to the b default.